The resampler that changes a clip's sample rate carries its own hand-written low-pass biquad for downsampling. That means coefficient formulas and per-stage, per-channel delay state are maintained here separately from the NAudio filter the editor can already use. I want the downsampling filter to be NAudio's low-pass biquad, with the same cutoff placement, Q and stage count. Filtering must stay continuous across calls, so a stream resampled in pieces still has no seams. Upsampling and unfiltered paths must behave as they do now.

Right now, when the step (input frames per output frame) is above 1 and there is at least one filter stage, LowPass runs the newly appended input through a cascade of cookbook low-pass biquads. When the step differs from m_FilterStep, it recomputes m_B0, m_A1 and m_A2 from w = π·m_FilterPos/step and m_FilterQ. It keeps a flat m_State array of x1, x2, y1, y2 for each stage and channel. It reallocates that array only when its length no longer matches the stage count times the channel count times four, and it does the arithmetic in double. In the unfiltered case m_State is set to null, so filtering later starts from rest. All of this duplicates what NAudio.Dsp.BiQuadFilter already provides.

I plan to keep one BiQuadFilter per stage and channel in an array indexed s·channels + c, and to replace the inner loop with f.Transform. Cutoff placement is the subtle part. NAudio takes a sample rate and a cutoff frequency and computes w0 = 2π·f/Fs. If I express frequencies in units of the output Nyquist frequency, the input rate is 2·step and the cutoff is m_FilterPos. That gives w0 = π·m_FilterPos/step, which matches the current formula exactly. So I pass (float)(2·step) as the rate and do not convert to real Hz, because the resampler does not need to know the actual sample rates. I will write that mapping into a comment, because it is not obvious.

For allocation, I could rebuild the filters every time the step changes, but that would drop the delay state and cause a click whenever the rate is adjusted mid-stream. Today's code keeps the state across coefficient changes. So I create fresh filters with LowPassFilter only when the array is missing or the channel count has changed. When just the step differs, I call SetLowPassFilter on each existing filter. I still need to confirm that SetLowPassFilter in the NAudio version we reference leaves the x/y history alone. I update m_FilterStep after either branch, so a newly created array never gets reconfigured on the next call. The unfiltered branch sets m_Filters to null, which keeps the current "start from rest" behaviour. The precision loss worries me a little: NAudio stores double coefficients but float state, where the current code uses double for both. With very large steps and several cascaded stages, a narrow cutoff might be slightly less accurate. I accept that for now but want a test to measure it.

Beyond this file, the build needs the NAudio assembly referenced, so I need to check the project's references. I also need using directives for System.Linq and NAudio.Dsp. The summary comment should mention that the biquads are NAudio's.

Tests should pin down several things. Output for a downsampling step must match the previous hand-written filter within a float tolerance, for mono and for interleaved stereo. Feeding a signal in several chunks must give the same result as feeding it in one piece. Changing the step between calls must not reset the filter history. A step of 1 or less, or a filter count of 0, must pass samples through the interpolator without any filtering. Changing the channel count must produce a correctly sized filter set.